The home page fuse test reaches the commit step by sending a message straight to the fuse controller. It never clicks the Begin button a player actually uses. The test should press that button, so the fuse flow is exercised the way a user would go through it.

At the moment, the fuse-fragment test in Game.Tests sends OnFuseFragment to the home page, waits, and then sends CommitButton directly to home + "/fuseController". That skips the UI path. If the Begin button were missing, hidden, or wired to the wrong handler, the test would still pass. I want it to click home + "/fuseController/ButtonContainer/Begin" instead. This goes through the same click route that the earlier steps use to select inventory items.

For that click to resolve, the fuse page needs a real ButtonContainer with a Begin button in the test host's prefab layout. The host's town setup should therefore build the fuse page in the same way it builds the unit page, through a Fuse(...) call made before the footer labels are set up. That setup still needs checking to confirm Begin is hooked up to the commit handler.

The assertions stay as they are: the new unit label reads "Rollo Lv.1", the unit count goes up by one, and CountByID(5) equals 1. Together they pin down that clicking Begin actually performs the fuse.